When acquiring a document fails partway through a run, the failed document's pending entities stay in the shared database context. Every later save in the same run then tries to write them again. One bad document should not break or pollute the saves of the documents that follow.

The per-document loop shares one context through _dbContextUow.DbContext. When a save throws, the catch only counts the error in documentiConErroreCounter and logs a warning. The existing comment admits the problem: entities added before the failed save stay tracked. The next successful document's SaveChanges then sends them again, and probably fails the same way. A single bad document can cascade into many errors. The fix belongs in the catch block. I walk the ChangeTracker entries that are Added or Modified and set them to Detached. I materialize the entries with ToList first, because changing state while enumerating would alter the tracker's collection.

Creating a fresh context per document would also work, but the unit of work owns the shared one and other code probably relies on it. Detaching is the narrower change. Deleted entries are not touched, which is worth a look. Modified entries that are detached lose their pending edits, and that is intended. A test should make one document's save fail and check that the next document saves only its own entities and does not fail.